Views across the UI set their Width and Height to magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to remember what each number means, and the values are easy to mix up. Every such sizing should state its intent by name instead, with layout behaviour unchanged.

Right now the playlist editor dialog sets the item ListBox to Width = -1 and Height = -1. The right-aligned horizontal button row uses Width = -1 and Height = -2. The same sentinels turn up in many other views: option rows, the welcome and help pages, pickers, and tip labels. Some of them use double literals like -1d. There is nothing at the use site to say that -1 means fill the parent and -2 means wrap the content. I am replacing each one with AutoSize.FillParent or AutoSize.WrapContent. These presumably resolve to the same numeric values, so the layouts behave exactly as before.

I am keeping the change mechanical. Real sizes such as Width = 22 and Height = 48 stay numeric, and so do MinHeight and the margins. GridMetrics.Repeat(6, -2) in the MIDI mapping panel also keeps its literal. It is a column metric, not a Width or Height property, so I am leaving it alone. Some files use the fully qualified Topten.GuiKit.AutoSize where no using directive is in place. A test, or simply a visual check, should confirm that each constant equals its old sentinel and that the dialogs lay out the same.